The user-program test checks that downloading a program built for a different PLC model is refused. Today it only checks this from the form, where the refusal has no visible trace the test can read. We want the refusal also checked in a command-line download. The device program must stay unchanged, and the reason ("PLC type is different") must appear in the command run's history log. Command-line users rely on that log to learn why a download failed, so the test should pin the message down, not just the outcome.

Right now UserProgramDownloadAndUploadGiveTheSameZld creates other.zld for an FC6A_C24XXXE and program.zld for an FC6A_C40XXXE. The form scenario presses download for program.zld, then for other.zld, then uploads. The test asserts that the device's plc/program.zld and the uploaded file both equal the C40 program. That proves the wrong-model program never replaced the right one. It says nothing about what message the user got, because a form press leaves nothing the test can read.

I'll keep the form scenario to the good download and the upload. Then I'll do the refused download through the command line, where the message has somewhere to go. I write run.PreferenceIni with a [Common] section that enables CommandLineLog and sets the saved folder to run.PcDir. Then I call run.RunProgram with \PLC, -S, \download, -C, the path to other.zld, and USB. After that, the device's program.zld must still equal the C40 bytes. The first DFMLog*.txt in PcDir must contain "PLC type is different".

I create other.zld only after the form run, so it can't affect the scenario. Ordering matters in one more place. The device-file check now comes after the command run, so it covers both the form download and the command-line refusal. If no log file appears, indexing [0] throws, and that fails the test clearly enough. I'm assuming the log's file-name pattern and the exact message text from what the product writes. I should confirm both before relying on them. Nothing else needs to change.